The BI connection code names the same six platforms differently from file to file. Here they appear as BI, SAPBOXI, BI_IBM_Cognos, BI_Tableau, BI_Microsoft_PowerBILocal and BI_Microsoft_MicroStrategy. Elsewhere they appear as SAP, SapBO, BOBJ, BODS, Cognos, IBM_Cognos, BIPublisher and others. Some names also point to the wrong product. BI_Microsoft_PowerBILocal, for example, is the BI Publisher branch. The platform names should be one consistent set, named after the actual products, and used everywhere. Session checks, cookie setup and link parsing must keep behaving exactly as they do now.

This view model picks behaviour from `BIModel_One.BI_Type.softwareType` in two places. First it chooses a session check. The BI value goes to `BIServiceContext`, SAPBOXI to `SAPBOServiceContext`, BI_IBM_Cognos to `CognosServiceContext`, and BI_Tableau to `TableauServiceContext`, which gets an extra `false` argument. BI_Microsoft_PowerBILocal goes to `BIPublisherServiceContext` and BI_Microsoft_MicroStrategy to `MicroStrategyServiceContext`. Any other type leaves `_canConnect` true. Second, it picks the parser for each line of the imported file. BI alone gets a user cookie. BI and BI_Microsoft_PowerBILocal share `HttpWebUtility.ParseUrl`. SAPBOXI, Cognos, Tableau and MicroStrategy each have their own parsing utility.

The problem is naming, not logic. The other places that do the same dispatch use different member names for these six platforms. The logoff routine uses SAP, IBM_Cognos, Tableau, BIPublisher and MicroStrategy. Another view model uses SapBO and Cognos. Another uses BOBJ for the OBIEE service and BODS for Business Objects. Some of these names point at the wrong product. BI_Microsoft_PowerBILocal is the BI Publisher branch, and BOBJ is the OBIEE branch. That makes it easy to send a model to the wrong service when someone edits one of these chains.

I'm settling on one product-named set: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Each one matches the service context its branch already calls. I considered keeping the old members as aliases of the new ones. That would keep the code compiling, but the confusing names would stay around and people would keep using them. A string-keyed lookup would also work, but it throws away the compile-time check. A plain rename makes every leftover use of an old name a build error, and that error is exactly how I find the remaining call sites.

The mapping has to be exact for each branch. BI becomes OBIEE, SAPBOXI becomes BUSINESS_OBJECTS, BI_IBM_Cognos becomes COGNOS, BI_Tableau becomes TABLEAU, BI_Microsoft_PowerBILocal becomes BI_PUBLISHER, and BI_Microsoft_MicroStrategy becomes MICROSTRATEGY. Everything else in each branch stays as it is. Tableau still gets `false`, and only OBIEE builds the cookie with the configured TimeOut. OBIEE and BI_PUBLISHER still share one parser and the same keys, and each branch still stops after the first usable line. Types outside the six still skip the session check and go straight to parsing. The comments that mention the old names should be reworded to match.

Beyond this file, I need to change the enum declaration itself and the logoff loop in the BusinessIntelligence code. The two other view models need the same rename, in both their session checks and the BOBJ cookie branch. Any saved settings or serialized test plans that store the platform as a name rather than a number also need a look. Renaming members probably changes how those values read back, so existing stored data may need a conversion.

Tests should fix the mapping from each enum value to its service context. The Tableau call must still pass `false`. Only OBIEE should create the user cookie. OBIEE and BI_PUBLISHER links must go through the shared parser. An unlisted type must keep the session result true and still reach parsing. If platform values are stored, a round-trip test should show that previously saved values still resolve to the same platform.